Pressing the start-programming button does nothing: the device never receives the configured parameters or the file list. Programming should send the parameters first and then the files, only once the parameters succeed. A second start must be refused while a run is still going.

Right now ProgramGate.CanStart always returns false and ProgramTask.Run has an empty body, so no programming ever starts. The MainForm already has UploadParametesToDevice and UploadFile. I need to make them internal so the task class can call them. Both return bool, so Run can call UploadFile only when the parameter upload returns true.

For the gate I keep a static MainForm reference on ProgramTask. A non-null value means "busy", so CanStart refuses while it is set and stores the form when it grants a start. I use that instead of a separate bool flag because Run needs the form anyway. Run clears the reference in a finally block, so an exception or a failed parameter upload cannot leave the gate stuck. The tests click startProgramBtn and poll until ProgramTask.mainForm becomes null, so that reset has to happen on every path. The tests should check that the files get programmed and that a start made mid-run is refused.